Other parts of the Melvirix application need to work with this form's data set and its Skip and Import-from-Excel buttons, but they are private to the form and cannot be reached from outside it. Code elsewhere in the application should be able to use them.

In this form's component declarations, dataSet1, btnSkip and btnImportexcel are private, like every other control on the form. Other code in the same assembly probably needs to do two things: read or fill the form's tables through dataSet1, and show, hide, enable or trigger the Skip and Import buttons. Right now that code cannot get at these members. I could add wrapper properties or methods to the form. The lighter fix is to change only the access modifier of these three fields to internal. That is also the form designer's own Modifiers setting, so it should survive when the designer regenerates the file, as long as the setting is made in the designer too.

I choose internal rather than public so the members stay visible only inside the assembly. Everything else on the form, including dataTable8, button1 and comboFanSpeed, stays private. Whatever callers the other changes add still need a look, to confirm they only touch these three members. A test should check that code in the same assembly can open the form, read tables from dataSet1, and change the visibility or enabled state of btnSkip and btnImportexcel.